The DeviceInfo form's menu separator field is named Seperator1MenuItem, which is misspelled. The designer comment that labels it carries the same typo. This is a cleanup pass to fix spelling mistakes in identifiers across the DeviceInfo clients, so that names read correctly and are easy to find when searching. It also covers other misspelled or misleading names, such as a list-view parameter named like a list box and a misspelled device-information local. Behaviour and the menu layout stay exactly as they are, and the field should be named Separator1MenuItem.

In this form, the menu separator is a private MenuItem called Seperator1MenuItem. It is declared with the other menu fields and created in the initialization code. It is added to DeviceInfoMenuItem.MenuItems between LanguageMenuItem and CloseMenuItem, and its Text is set to "-" so it draws as a separator. A section comment names it too. The only problem is the spelling, and it affects readability and searching, not how the form runs.

Because the field is private, renaming it in the declaration, the constructor-side setup, the MenuItems.Add call and the comment should cover every use in this file. I still want to check for the identifier anywhere else in the project, for example in a partial class, a localization routine that sets menu text by field, or any reflection or name-based lookup. I'll do a project-wide search for "Seperator" before I'm confident. The insertion order of the menu items and the "-" text stay as they are, so the menu keeps the same structure.

In the same pass I'm fixing related naming slips elsewhere. SmartPhoneListStrategy's constructor parameter is called listBox even though it takes a ListView, so it becomes listView. The local deviceInfomation in the smartphone client becomes deviceInformation. Both are local or parameter names, so callers are not affected. No behavioural test is needed. The check is that the solution builds and the DeviceInfo menu still shows the separator between Language and Close.